The runner-config view models in the GUI no longer build against the current settings and analysis libraries. The instrument identifiers they pass for the spike detector, spike analyzer, heartbeat detector, averager and channel selector, plus the heartbeat detection-mode value they compare against, no longer line up with what those libraries define. The spike view model also gets the setting scopes backwards: in consensus scope its edits write straight into one well's settings, and in single-well scope they go to a detached copy. The view models need to compile again, and each scope needs its intended editing behaviour.

The spike runner view model tags everything with instrument values from enAnalysisInstrument. That covers the base constructor, the three analyzer command templates (BinWidth, PreTriggerDuration, PostTriggerDuration), the analyzer transfer and apply helpers, the routing in PushSettingToLocalSettings and both SetStateCommandValues overloads, the RunnerConfigEventArgs raised when configs are sent, and the consensus label filters. It uses MultiWellSpikeDetect and MultiWellSpikeAnalyzer throughout. The sibling view models use HB, Cardio and CardioChannelSelection, and the heartbeat one compares against enHBDetectMode.UserThreshold. Those names no longer match the enums these view models compile against. The current names are SpikeDetector, SpikeAnalyzer, HBDetector, Averager, ChannelSelector and UserDefinedThreshold.

I'll rename every use of these names, in every place, rather than only the ones the compiler reports. This file's instrument checks are plain equality chains, so an instrument with no matching branch just falls through. A command tagged with one name and routed on another would be dropped silently instead of failing. The three analyzer templates must stay tagged with the analyzer value, because that tag sends their commands to localAnalyzerSettings and their consensus checks to the analyzer collection. The detector-only consensus query filters on the detector value, so it has to use the same name that the constructor hands to the base class. I'd rather not add a mapping layer or aliases for the old names. That would keep two vocabularies alive for no benefit.

The placeholder settings in the view-model factory are built with enSpikeDetectionMode.PositivePeak. I'll pass a literal 0 instead. C# converts a constant zero implicitly to any enum, so this compiles whatever the mode enum is currently called. The value doesn't matter, since the comment already says both branches replace or overwrite these objects from the current well's local settings. GetWellsForCompound gets the same kind of treatment. Its result is only iterated with foreach over int, so declaring it with var keeps working if that method now returns something other than int[]. I should still check that whatever it returns yields ints.

The scope condition is the one real behaviour change. Right now, consensus scope binds the view model to the live object in localSpikeSettings for the current well. Edits meant for many wells would then change only that one well, and would skip the command path that records old and new values. The branch should check enSettingChangeScope.Well instead. In single-well scope, editing the live local copy directly is what we want. In every other scope, a detached copy is seeded through Copy, and its changes reach the stored settings only through commands. I'll update the comments in both branches to match.

Other files need matching changes. The heartbeat view model needs the new names for its transfer and apply paths, including the branch that rescales the user threshold between signal exponents. The averager's templates should take their field names from HBAveragerAlgorithmSettings with nameof, not from the runner settings view model's properties, since those names are the field names the commands read and write. The channel selection view model needs ChannelSelector in its exponent-scaling paths. A few using directives that nothing uses can go. I still need to check whether other consumers of these instrument values, such as whatever handles SignalRunnerConfig events, compare against the old names.

Tests should pin a few things down. In Well scope, changing a value through the spike view model changes localSpikeSettings for the current well. In Consensus scope, it leaves that well untouched until commands run. A transfer of BinWidth must read and write the analyzer collection, not the detector one. After GetConsensus-style queries run, detector and analyzer labels must stay in separate sets. Sending configs must raise the detector event before the analyzer event, and must skip each one when its list is empty.